The print template test only checks that a template's own fields can be updated and read back. Nothing checks the print config data access: adding, updating and deleting configs, and listing them with their template's name. The test should cover that path too. It should include a config whose template is missing, which should list with an empty template name and not be dropped from the list.

The existing test inserts a template row with only an id, then updates it through Ts_Print_TemplateDAL and reads every field back. Ts_Print_ConfigDAL is never exercised, so a broken join or mapping for mc_template would go unnoticed. I'll extend this same test rather than write a new one, because the config list pulls the template name through the join and needs a template row anyway. That means the seeded template needs a real name, and I'll give it '小票' so the name coming back through the join is visible and non-ASCII text gets checked along the way.

The test should add P1 pointing at template 100 and then update its printname, so Update returning true and the new value both count. It should also add P2 pointing at a template id that doesn't exist. That pins down that GetList keeps configs without a matching template, probably via an outer join, and gives them an empty mc_template rather than dropping them. The list is ordered by id before comparing, since the DAL's order isn't guaranteed. Finally, DeleteItem on P2 should leave exactly P1, so delete goes by id alone.